Every error report in the application tags the company name with a hardcoded "603". This is sometimes written as the string "603" and sometimes as the integer 603. The tag is meant to say which release produced the error, but it never changes. After an update, reports from a newer build still claim to be 603, so I cannot tell which version a customer is running when an exception reaches ClassErreur.Erreur. I want every error report to carry the application's actual current update/version identifier, coming from one shared place, so the logs stay accurate across releases without editing dozens of catch blocks each time.

In this STATS form, every catch block calls ClassErreur.Erreur with ex.ToString() and a label built from Class_societe._nom_courant, a space, and the literal "603". That includes the handlers in the load and print paths, the nested handlers around the transaction rollback, and the outer one that wraps them. The same pattern is repeated across the caisse, depot, clients, divers, menu, mvts, outils, ventes and stats forms, some with the quoted string and some with the bare number. The result is the same text either way, because the number is concatenated into a string. The problem is that the version tag is frozen at 603 everywhere.

The project already has Program.maj, which appears to be the application-wide update marker. I'll point every call at that instead of inventing a new constant. One source of truth means the next release only needs Program.maj bumped. I could add a helper that builds the whole label, but that would change every call site's shape. Simply swapping the literal for Program.maj keeps each line otherwise identical and the edit easy to check. The concatenation keeps working whatever Program.maj's type is, since the expression already begins with a string. I should still confirm that it is a static member reachable from these namespaces, and that it is set before any form can throw. If it is null at that point, concatenation gives an empty string rather than a crash, but the report would then lose its version.

The edit has to reach every occurrence, not just this file. Any leftover 603 would quietly reintroduce a misleading tag. So I'll search the whole solution for both the quoted and unquoted forms. The rollback handler that closes the connection before logging stays as it is; only the label argument changes.

There is little logic to test. A reasonable check is to force an exception in one of these forms and confirm that the logged label ends with the current Program.maj value. Changing Program.maj should change the logged value with no other edits. A solution-wide grep showing no remaining " " + 603 or " " + "603" should also be part of the review.